The query helpers on PingBiao_KaiBiaoTouBiao store the result of DBTableHelper's QueryTableEntity or QueryTableLstEntity in a local variable and then return that variable on the next line. The variable adds nothing, so each method reads longer than it needs to. The same pattern appears across the other entity classes in this namespace. The methods should return the helper's result directly. Behaviour, signatures, the SQL built, the parameters bound and the per-row instance creation must all stay exactly as they are.

In this file, the single-row getter builds a template PingBiao_KaiBiaoTouBiao and calls QueryTableEntity with the template's SelectHandle, the command text from InitEntitySqlCmd and p_lstCmdParameter. It assigns the outcome to result and then returns result. The list getter does the same with QueryTableLstEntity. Its factory lambda makes a new PingBiao_KaiBiaoTouBiao for each row, and its fill lambda casts sender().FillEntity(dataReader). That result is also held in a local only to be returned. Neither local is read anywhere else, so the temporary is pure noise.

I will return each call expression directly. I am not touching the arguments. The template entity stays, because it still supplies SelectHandle and builds the SQL through InitEntitySqlCmd. The factory lambda stays, so list rows remain separate objects. The existing comments still describe the code correctly. The declared return types already match what the helper returns, so no cast or type change is needed.

I will make the same mechanical change in the sibling entity classes: PingBiao_ZB_FBTK, PingBiao_TB_TechFile and PingBiao_Parameter. The PingBiao_PFD file also gets an unrelated tidy-up in FillEntity: it drops the redundant IDataRecord casts and the string cast around GetDataReaderValue. Evaluation order is the same, with InitEntitySqlCmd still running before the query.

Tests should confirm that both getters still return what they returned before. For the single-row getter, that is the filled entity, or whatever QueryTableEntity yields when no row matches. For the list getter, a query matching several rows should give distinct instances that each carry their own field values.